Two things are missing for the player character. Absorbed souls should grant experience and level the hero up once there is enough. Equipment defense should also work as a percentage cut to incoming damage, and that percentage must never fall below zero or go above full.

The only path to a level-up today is the method that forces curExp up to getNextLevelExp() and calls levelExp.doLevelUp(). On success it falls through into buildMaxHP_SP_MP(), sets bShowLevelUp and notifies peloadLevelUpInfo. To gain normal experience I want that same follow-up work, but I don't want to copy it. So I'll move the post-level work into a private onLevelUp() and call it from both the forced path and a new addExp(long). addExp calls onLevelUp only when levelExp.addExp reports a level gained. The forced path keeps its early return at maxLevel. I still need to check whether LevelExp.addExp handles max level itself, and whether it can cross several levels in one call, because onLevelUp only fires once per call.

For defense, getTotalEqupmentAttr already sums DEF across equipment. I'll divide that sum by 100 and clamp it to the range 0 to 1, so stacked gear can't pass full immunity and a negative DEF can't increase damage. The damage code that should multiply by one minus this rate still needs wiring up. A test should pin down the clamp at both ends, and that a single addExp past the threshold triggers bShowLevelUp.